The helper that detaches the bitmap's download-completed and download-failed handlers is named as if it dealt with unload events. The misleading name makes the image-loading view model harder to read and maintain. It should be renamed to say what it actually does.

The private method DeregisterUnloadEvents takes a BitmapImage and unsubscribes Bitmap_DownloadCompleted from DownloadCompleted and Bitmap_DownloadFailed from DownloadFailed. Its own summary comment says it runs after either outcome, so the bitmap no longer holds delegates to this view model. Nothing in it touches unloading, so the name sends a reader looking for an unload lifecycle that isn't there. I'm renaming it to DeregisterDownloadEvents and updating both callers: the completed handler, which logs and sets ImageLoaded, and the failed handler, which logs the exception and calls RemoveBBAdorner.

This is a rename only. The sender-as-BitmapImage cast and the unsubscribe order stay the same, and the method is private. A quick search of the project should still confirm nothing else refers to the old name. No behaviour changes, so existing tests should pass unchanged and no new test is needed.